The audio feature clients that fetch settings by device handle each store the deserialized result in a throwaway local before returning it. Several of these locals have names copied from elsewhere, like `vocalClarity` in the mic volume normalization client. The misleading names make the code harder to read. The fetch should return the deserialized object directly, with no change in behavior.

In the microphone volume normalization client, the get-by-device-handle method builds the endpoint for `Audio_MicVolumeNormalization`, calls `_http.GetAsync`, and on a success status awaits `_http.ReadToObjectAsync<MicrophoneVolumeNormalization>` into a local named `vocalClarity`, then returns it. On any other status it returns null. The local does nothing, and its name belongs to a different feature, probably copied from the vocal clarity client. I could rename it, but returning the awaited call directly removes the name altogether, and with it the chance of it drifting again.

The same pattern shows up in the sibling clients: mic volume, speaker voice clarity, mic vocal clarity, bass boost, speaker channels and sound normalization. I am applying the identical edit to each so they stay uniform. While tidying, I am also dropping an unused `Contract.UISettingsLib` import in another file, though I still need to confirm nothing in that file depends on it. Behavior does not change: a success status returns the deserialized object, anything else returns null. Existing tests of the success and failure paths should keep passing unchanged.